The save routine that writes a character's equipment back to the savegame uses the bare number 0x1A as the size of an empty item slot, repeated for each of the 31 slots. Nothing ties that number to the savegame layout that defines where the slots live and how big they are, and the comment explains it only as "26 bytes". Readers have to know what 0x1A means. If the record size is ever corrected, every copy has to be found by hand. I want the empty-slot size tied to the layout definition, with identical saving behaviour.

Right now the save path writes every equipment slot on each save. For each of ItemSlot_01 to ItemSlot_16 and the named body slots (Helm, Amulett, Umhang, Brustpanzer, Armpanzer, Beinpanzer, Gürtel, both Handgelenk, both Hand, both Ring, Hose, Schuhe), a filled entry in itsItems hands over its Data array. An empty entry gets a freshly allocated byte[0x1A], so a cleared slot overwrites what the character held before. The literal 0x1A appears in every else branch, and the comment above the block calls it "0x1A (26) bytes".

The behaviour is fine. The problem is that the slot length is a property of the savegame format, and here it is spelled out 31 times as a hex literal with no name. Slot offsets and sizes belong with the rest of the character layout under Offsets.Character.Ausrüstung. An empty slot should be exactly one item record long because that layout says so, not because someone typed 0x1A. I'll give the length a name there and use that name in every empty branch. The comment will point at the name and keep the decimal 26 for readers.

I considered two alternatives. One is to fold the 31 if/else pairs into a loop with a helper. Beyond index 16 the mapping from itsItems positions to slots is irregular: Helm reads 16, Amulett 24, Umhang 25, Brustpanzer 26, Armpanzer 17, and so on. A loop would need its own index table, and that adds a second place where the mapping can go wrong. The existing comments already document the mapping as written. The other is to size an empty slot from some existing item's Data.Length, but an empty slot by definition has no item to ask. A single named constant is the smallest change that removes the duplication and keeps the index mapping exactly as it is.

On edge cases, the value must stay 26, so the constant has to be defined as 0x1A. The arrays must still be freshly allocated per slot, not one shared zero buffer, because the character's setters may keep the reference. I'll leave the allocation per branch. Item.Data probably returns an array of the same length, and it would be worth a look at whether the slot setters or the write-out check the length. If they do, they should use the same constant. The requirement that itsItems has at least 31 entries is unchanged. So is the use of itsItems[19] as the right hand, which calculateATPABoni also reads through Slot_Hand_rechts.

This fits a broader cleanup of magic numbers and redundant casts. The gift and Krankheit box loops should bound their inner loop by the slot record length rather than 5. The AnsehenBeiDenGöttern reads should index by the deity enumeration instead of bare numbers. The gold fields' maximum should read as uint.MaxValue. The redundant (Image), (int) and (sbyte) casts can go. The capacities of the gift and Krankheit box lists look swapped relative to the nine gift rows, so those should be corrected together.

A test should pin down that saving a character with every itsItems entry null yields 31 slots of exactly 26 zero bytes each. Saving with a filled entry should store that item's Data unchanged in the right slot. A round trip through load and save should leave the equipment bytes identical, which also guards against the constant being defined with the wrong value. Checking a few irregular positions, such as itsItems[24] going to Amulett and itsItems[17] to Armpanzer, would confirm the mapping did not move.